The shared enumerations for program functions and installation variants now use a new, consistent set of member names. The GUI code that builds the ribbon and handles the master-data dialog still refers to the old names, so the GUI project no longer builds against the current shared library. The GUI should be brought in line with the new names so that it compiles again. Ribbon visibility and dialog behaviour should stay exactly as they are for each variant and program function, because users must not notice any difference.

Ribbon setup in this file depends on two enumerations. For the program function it compares `ProgrammArgumente.Programmfunktion` against `JournalAnzeigen` (a branch that prepares the main form and hides `ribSendeArchivHome`), against `AnzeigeVersicherungsnummern` (used twice, once in a branch and once for `ribVsNrAnzeigen.Visible`) and against `ZertifizierungBeantragen` (where, in certificate-request mode, the owning form is closed with `DialogResult.OK`). For the variant it compares `VarianteTyp` against `DakotaVariante.zka_prod` and `DakotaVariante.eeb`. The `zka_prod` checks control the insurance-number, deletion-request, result-file and status-query entries, and they also set the initial visibility of `ribbonTabJournal`. The `eeb` check swaps texts, tooltips and images on the feedback entries.

The shared library has renamed these members, and none of the old names resolve any more. The mapping I am working from is `zka_prod` → `AG`, `eeb` → `LE`, `JournalAnzeigen` → `RueckmeldungenVerwalten`, `AnzeigeVersicherungsnummern` → `VersicherungsnummernAnzeigen` and `ZertifizierungBeantragen` → `ZertifikatAntragErster`. Sibling GUI files follow the same scheme: `S` and `Ag` become `AG`, `KV30` becomes `LE`, `Temp` becomes `Programm`, `Setup` becomes `KonfigurationsTool`, and `AnnahmestelleEinlesen` becomes `AnnahmestellenEinlesen`. The program-kind check there also changes from `Gui` to `Dakota` or `Zertifikatsverwaltung`. Several old names therefore land on the same new member, which suggests the variants were consolidated into a smaller set. Some of the mappings are not obvious from the names. `JournalAnzeigen` becoming `RueckmeldungenVerwalten` is probably right because that branch hides the send archive and deals with feedback, but I want to confirm it against the enum's documentation before relying on it.

The straightforward fix is to replace each old identifier with its new member and leave every condition's structure alone. The `&&` conjunctions with the option flags (`ZeigeVersicherungsnummerDialogAn`, `RueckmeldungenVerwaltenImMenueAnzeigen`, `StatusabfrageErstellenImMenueAnzeigen`) stay exactly as they are, and so do the `Group.Visible` assignments that copy the entry's visibility. I considered adding compatibility aliases in the enum, or pulling the repeated variant comparison into a helper. Aliases would hide the real naming and make later mismatches harder to catch. A helper would reshape logic that the surrounding comments describe carefully. A plain rename keeps the behaviour easy to review.

There are edge cases to watch. Because several old variants now map to `AG`, some variant that used to fail the `zka_prod` test may pass the `AG` test. If that happens, the journal tab, the insurance-number entry and the status query could appear in places where they were hidden before. I need to check which installations actually resolve to `AG` now. The same concern applies to `LE`, since it now covers both the former `eeb` branch here and the former `KV30` check in another file. The comments still say "zka_prod" and "eeb", so they need a look so that they do not mislead later readers. The final tab visibility is still overwritten later by `journalSichtbar`, so that part of the flow does not change.

Beyond this file, every other GUI file that uses the old members has to move to the new names in the same step, or the project still will not build. That covers the backup folder naming, the directory checks, the certificate-renewal hint and the service-mode checks. The `SetVerzeichnis` signature also changes from `ref` to `out` elsewhere, and its callers need to follow.

A test should set up a form for each variant and each relevant program function, and assert which ribbon entries and groups end up visible. It should cover `AG` with the options on and off, and `LE` with the swapped feedback texts. It should also check that the owner form closes with OK only under `ZertifikatAntragErster`.